When picking candidate lines that cross a beam, lines running nearly parallel to the beam but pointing the opposite way are wrongly kept, because only same-direction parallels are rejected. Near-parallel lines should be excluded whichever way they point, so the ridge-line planning only sees genuinely crossing lines.

Both places that gather candidates for RidgeLinePlanner filter by the dot product of the candidate's Direction with kuaLine.Direction, keeping it when the value is below 0.77. The first filters `lines` whose bounds intersect the inflated beam box. The second filters segments from BeamExtractor.BuildBeamSegments. The intent is to drop lines that are roughly parallel to the beam. But a line pointing the opposite way gives a dot near -1, which passes the test. So anti-parallel lines leak into the planner, and whether a line is kept depends on how its endpoints happen to be ordered.

The fix is to compare the absolute value of the dot product with 0.77, in both filters, so the result no longer depends on direction sign. I change only the comparison and keep the threshold unchanged. I also update the comment above the first filter to say "absolute". I'm probably relying on both Direction vectors being unit length, since otherwise 0.77 isn't a cosine.

A test should pin down three cases. A line reversed relative to the beam gets excluded. A perpendicular line is kept. Lines at about ±0.77 sit on the boundary: exactly 0.77 is excluded, and the same result should hold for either sign.